Communication with the device over the serial port is unreliable in several places. Reading a block of registers can hang forever when the device stops answering. Frames with a bad checksum are accepted, while good frames are rejected, because the length and CRC checks look at the wrong bytes. The firmware update can repeat without end after an error, and one command retry loop never stops on a general error. I want every exchange to end after a bounded number of attempts and to report failure. Only frames that pass the CRC check should be accepted, so the tool never locks up and never trusts corrupt data.

Start with the frame reader. `frame_len` is never reset at the top of a frame, so its value carries over between frames. The payload length is added when `idx == 2` using `buf[idx]`. That seems to read a byte that has not arrived yet. Byte 2 is only in the buffer once `idx` reaches 3. The CRC test is worse. `6 + buf[idx] & 61` groups as `(6 + buf[idx]) & 61`, it uses the high CRC byte instead of the length byte, and the result is negated. So the frame gets processed exactly when the check fails. I will set `frame_len` to 6 for each frame and take the length from `buf[2] & 0x3F` once `idx == 3`. The checked span becomes header plus payload minus the two CRC bytes, and the frame is accepted only when `Check_CRC16` returns true. A CRC failure needs its own branch that clears `_req_ok` and increments `err_counter`. The reader should then loop while `err_counter <= 2` and `_buf_offset < _total_size`. The current condition keys on `_req_ok`, which mixes "stop, it failed" with "keep going".

Next, the caller spins `while (out_len < _total_size)` and ignores the reader's return value. If reads keep failing, `out_len` never grows and the loop never ends. I will check the return value and, on false, mark the request failed, count an error and break. One outer branch also falls through with no failure recorded. It needs the same treatment.

There are two other loops without bounds. In the command retry loop, `counter` only grows when `eRes != Err_Gen`, so a steady general error keeps it below 3 forever. I will increment it on every pass. The firmware update loop is bounded by `ResetErrCounter <= 3`, and that counter probably only moves in some error paths. I will add a separate `PassCounter` that is pre-incremented in the loop condition. That allows the first pass plus at most three repeats, four in total, before `BSL_reboot_reset` runs. I will leave `ResetErrCounter` in place in case other logic still uses it.

For tests, a frame with a corrupted CRC must be rejected and counted as an error. A valid frame of any payload length up to 0x3F must be accepted. Two frames read back to back must each use their own length. A device that stops replying must make the block read return failure instead of hanging. A persistent `Err_Gen` must end the retry loop, and a failing firmware update must stop after four passes.